Several event handlers on the main window have names that say the opposite of what they do. The edit-templates click handler is named for drop-down opening. The drop-down opening handler is named for closing. The new-folder handler is named for opening the templates collection. Rename them so the wiring reads truthfully, with no change in behaviour.

Today the templates drop-down's Opening event is wired to templatesToolStripMenuItem_DropDownClosed, which only toggles toolStripSeparator10 when the menu holds more than three items. editTemplatesToolStripMenuItem.Click goes to TemplatesButton_DropDownOpening, which calls NewCurrentCollection on templatesCollection. The extras menu's folder item calls templatesCollectionButton_Click, whose helper OpenTemplatesCollection actually builds a default folder name. Each name misleads anyone reading the designer wiring. I'm renaming them to OnTemplatesDropDownOpening, OnEditTemplatesClick, OnNewFolderClick and CreateNewFolder rather than rewiring events, since the behaviour is right and only the labels are wrong.

Every subscription site has to move with the rename: the designer code for the templates drop-down and the edit item, and the extras-menu setup. I should still search for any other references. While I'm in there I'll also give rkv, rkv2 and I clearer local names, and drop the unused DialogResult variable. None of this should change behaviour, so the build plus a manual check of these menus is enough. The separator should toggle at more than three items, edit-templates should open the collection, and the folder item should create a folder.